When I add a new report to a page in the report hierarchy, it only gets a visibility check box if the page itself has one. New reports should always get a check box, since they are created already shown and users need to be able to untick them.

When a new report is added, the code creates a DorverenReport config named "New Report" and sets Show to true. It then builds the tree item through ReportHierarchyRepository.CreateReport, passing page.HasCheckBox as the last argument. That argument probably controls whether the item renders a check box. So on a page without a check box, the new report is configured as shown but has no control to change that. Its state then depends on the parent page and not on the report. I will pass true here, so every newly created report item carries its own check box, which matches Show = true.

I am keeping the change at this call site rather than changing page.HasCheckBox. The page's own flag may be used elsewhere for the page node, and I should check how CreateReport uses the argument when it loads existing items. A test should add a report to a page whose HasCheckBox is false. It should confirm the new item has a check box and that it is ticked because Show is true. On a page that already has a check box, the result should be the same.